The input and output signal resolution routines parse names like "tile.subtile". Each stores a string test in a throwaway boolean named flag or flag2 and then immediately branches on it. These names say nothing, so the routines are harder to read than they need to be. The same pattern appears in other parts of the codebase. I want the conditions written directly where they are used, with the behaviour of both routines left exactly as it is.

Both routines, one for signalInputName and one for signalOutputName, follow the same shape. They compute Strings.InStr(..., ".", CompareMethod.Binary) != 0, store the result in flag, and then test flag. After that they split off tileBriefName using Strings.Mid, and inside that branch they test text for a second dot through flag2. Neither boolean is used anywhere except the if that follows it, so folding each comparison into its if is a pure readability change. The InStr call also runs again right after the check to get num. I am leaving that repeated call alone, because merging it would mean moving logic around, and my goal here is only to remove the opaque temporaries. This cleanup is also happening in other files, for example the DetectI2C and die-lookup code, so I am keeping the style consistent with that.

There is no behaviour change to guard against. Each expression is evaluated once, at the same point, with the same arguments, and nothing in between has side effects. Existing tests, or a quick check, should confirm three cases for both input and output names: a name without a dot, a name with one dot, and a name whose remainder contains a second dot. Each should still take the same branch and give the same tileBriefName and subtile handling.